The HID device families (Antigua and Barbuda) take the full `ISettingsShared` object when setting all LEDs to one colour, even though they only read LED strip settings from it. Callers that hold only the cached, read-only settings view cannot drive these devices. SetAllLeds should accept the read-only settings view across the device interfaces, implementations and mocks, so LED colour can be applied from cached settings.

Right now the Antigua device's public SetAllLeds takes `ISettingsShared` and loops over Port1 and Port2. For each port it builds a SensorInstance and calls `settings.GetLedStripGeneralSettings(sensorInstance, true)`. That is a read-only use, so demanding the whole shared settings object is too strong. It probably ties the device layer to a settings implementation that the sensor-visitor path does not have, since visitors expose `IReadableSettings`. I'll change the parameter type on both the public overload and the private per-port overload to `CyvaVan.Common.Shared.Settings.CachedSettings.IReadableSettings`, written out in full.

The contract is shared, so the Antigua and Barbuda interfaces, their devices, their mocks and BarbudaDeviceComponent all have to move together or the build breaks. QuareVia's SetAllLeds also gains a settings parameter so its signature lines up with the others. I need to confirm that `GetLedStripGeneralSettings` resolves on `IReadableSettings`, probably as an extension method, and that no caller still passes only an `ISettingsShared`. The Logging using in this file looks unused, so I'll drop it. A test should check that LED commands still address the correct strip, LED index and colour bytes for both Antigua ports and both Barbuda strips when a readable settings object is passed in.